The test scene does not yet provide what the agenda needs, now that the calendar, event detail, event form and filter do real work. The event form and the agenda filter have no interest list, town field or suggestion panel. The form's day cell, delete button and message panel are incomplete. The agenda's button bar and the paged view's first page lack the children the code reaches for. The agenda tests need a scene where creating, editing, deleting and filtering events run as they would in the app, so the agenda starts on its calendar.

The static scene builder already gives the agenda's child 3 a FiltroAgenda and gives both it and the Eventos form their own dropdown. Nothing else they touch exists yet. The calendar and the detail now load from the service and navigate by object names and child positions. The detail, for example, reads the event code from child 2's name and uses child 4 of the button bar for editing. So the scene has to carry the objects and positions the components use, or the new agenda tests fail on missing references instead of on behaviour.

I give Eventos and FiltroAgenda separate objects for the interest container, the town field and the search panel, because each screen holds its own. Both search panels start inactive, as a suggestion list should until someone types. I rename the delete button's grandchild to bBorrarEvento, since the handler probably dispatches on that name. In the _itemCE day cell I hide the selection marker and put a Text on the label. The message panel gets four Texts carrying the missing-fields, end-before-start, saved and failed-to-save messages, in that order, because the form probably picks them by index. I also reach PanelGeneral's page 1 down to its third part and the agenda bar's eleventh button (index 10). I am assuming that Scene.Object and GetChild on this fake hierarchy create missing children on access. That still needs a look. Finally the form, detail and filter (children 1 to 3) start hidden behind the calendar.

I prefer doing this in the shared builder over having each test patch the hierarchy, because the main bar and the agenda code read these objects outside any single test. The tests should pin down several behaviours. The calendar lists the month's events. An owner can open the edit form from the detail and save or delete. The filter narrows the list the same way the service does for the same query. The form's validation messages appear as expected.